Downloading an asset use slip to the PDA has no test for a slip that mixes a borrowed line with a line that never has to come back, so it carries no return date. If such a line were dropped, or broke the download on its empty date, the slip would quietly lose assets. I want a test confirming every line of such a slip survives the download.

The use-slip download lives in the private DownLoadAssetUse on frmFA_AssetUseView. It reads the slip number from txtBoxAssetUseID, and the CanDirect system parameter probably affects how it behaves. A detail row with NeedReturn 0 has a null PlanReturnDate, and any code that converts that date or filters on it could skip or lose the row. That risk needs checking in the download path. Since I'm not changing production code here, the goal is to pin the behaviour with a test rather than rewrite the form. A test through the form is the honest level, because the behaviour sits in the form's own method. I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than make it public only for the test.

The test inserts an FA_AssetUse header 'LY27C' with RatifyState 3 and Dr 0, and takes its InAssetUseID with max(). It then adds two FA_AssetUseDtl rows: 'ZC27C01' with NeedReturn 0 and a null date, and 'ZC27C03' with NeedReturn 1 and '2027-01-15'. The mix shows the null line isn't simply the only case handled. I'll save SysParameter.CanDirect, force it to "True", and restore it in finally. The finally also deletes the slip through FA_AssetUse.DeleteFA_AssetUse by its PKID, so reruns stay clean. The assertion is that GetFA_AssetUseDtl(use) still returns 2 rows after the download.